Batch tag jobs use different operation names in each business object: TagsAdd/TagsRemove/TagsRename/TagsMerge here, and TagAssign, RenameTag, MassTagAdd and others elsewhere. Jobs cannot be built or routed the same way for every object type. Every object should accept one common set of tag operations and handle it the same way.

Today this job handler's switch on job.SubType matches TagsAdd, TagsRemove, TagsRename and TagsMerge. All of them fall through to TagBiz.ProcessBatchTagOperation with "tag" and an optional "toTag", and a true result sets SaveIt. The other business objects do the same work under their own names. A job sent with one object's subtype therefore probably falls through to another case, or to none, in a different object. The JobSubType enum is being redefined with one set: TagAdd, TagAddAny, TagRemove, TagRemoveAny, TagReplace and TagReplaceAny. So the old labels stop compiling, and I swap this case list for the six new ones.

I keep the body as it is, including "toTag" becoming null when it is missing and the save only happening on a true result. That way the behaviour of each operation stays inside ProcessBatchTagOperation, which presumably now switches on these six values and needs a look. Job creators and any stored subtype integers probably need a check too. A test should run each of the six subtypes through this handler and confirm that the record is saved only when its tags change.